The interop structs in the std namespace have opaque one- or two-letter names like b, av, bf, cc and e. Tests and callers cannot tell which C++ standard type each one stands for. They should carry the standard library names instead, so the string, vector and stream code reads for what it is.

Right now the string tests declare their locals as std.b and pass their addresses to Module.StringConstruct and the other string helpers. Nothing in that name says it is the 28-byte basic_string layout. The same goes for av (vector), bf (basic_ostringstream), cc (basic_ios), cd (basic_streambuf), cb (fpos) and e (ctype). Renaming the structs to their standard names fixes the readability. A comment or an alias would leave the short names in every signature. The rename keeps the StructLayout sizes unchanged, so marshalling and the offset arithmetic in the stream tests, such as basic_ios at +76, still match. The nested iterator and const_iterator types move along with vector. The parameterless bx becomes the generic allocator<T>, so any existing reference to bx has to be updated. The cf, cg and ch trio collapses into _String_val and _Vector_val, so whatever used cg probably needs a look.

Because this is a rename, every user has to change along with the definitions. That means the Module string helpers such as StringAssign and StringReplace, the stream and string-list tests, the sample program, and the string tests here, where std.b becomes std.basic_string in each declaration. No behaviour changes. The existing tests are the check: short and long strings still go where they did, find, replace and self-assign still give the same results, and a copy still keeps its text after the original is tidied, all compiling against the new names.